The example monitor form's test only checks how many items the legend and signal combo boxes hold, so it cannot tell whether they show the right signal names. It also cannot run unattended if the form asks a question. The test should run without anyone at the keyboard, and it should confirm that the legend and signal combo show the drive's signals by name once the form has opened and closed.

Right now the test shows the form, pumps events, and compares the parameter face names with each signal's FaceName. After that it checks only counts on ListViewLegend, ComboSignal and ComboActiveSignal. That comparison is wrong: a signal's FaceName appends " [unit]" whenever the unit is non-empty, so it should not equal the raw parameter name. I'll compare the parameters against s.ParameterDto.FaceName instead. The legend is now built from FaceName rather than ToString, and UpdateSignalLists runs right after the legend is filled. That means I can check the real contents. Legend item texts should equal the signal names, and ComboSignal's items, which I take to be KeyValuePair<string, string>, should carry those names as their Value. ComboActiveSignal keeps a count check, because I'm less sure what its items hold.

The form now adds its parameters in its Shown handler, so the signals only exist once Show and DoEvents have run. The test already does both. I'll close the form explicitly so the FormClosing handler runs, since disposal alone probably doesn't raise it. That path may ask the user something. To keep the test from blocking, I'll set the form's MessageWindowService.Responder to answer MessageBoxResult.Yes. Bringing in System.Windows for that type makes Application ambiguous, so I'll alias it to the Windows Forms one.